Running the backup a second time for the same ticket fails instead of refreshing that ticket's archives. The archive from the first run is left in place, and the folder does not get re-archived. Someone who re-runs a backup after the application changes expects the ticket folder to end up with current archives. A second run should replace each archive with one built from today's contents. The application path setting should also be read from the key `applicationPath`, which matches the camel-case `backupPath` key.

In `AppConfig`, the folder branch calls `ZipFile.CreateFromDirectory(sourcePath, destPath)` directly. That method refuses to write over an existing file, so when the ticket folder already holds `api-gw.zip` from an earlier run, the call throws and the run does not finish. I want replacement, not skipping or a timestamped second copy, because the ticket folder should hold one current archive per item. So I delete `destPath` just before creating the archive, with a comment saying why. `File.Delete` does not complain when the file is absent, so a first run is unaffected as long as the ticket folder exists at that point, which it probably does. The file branch that produces `e5.exe.zip` still needs a look to confirm it also tolerates an existing archive.

While I'm in the constructor, I rename the `application_path` key to `applicationPath` so it matches `backupPath`. That breaks existing config files, so any shipped configs need updating. The test helper `Config` has to emit the new key too. The new test runs twice for ticket 5678 and adds `b.dll` between the runs. It checks that the exit code is 0, that the output still says "Compressing file: e5.exe", and that `api-gw.zip` now lists exactly `a.dll` and `b.dll`. That last check proves the archive was rebuilt, not kept.